The disintegrate machine page checks which mode it is in (1 for goods, 2 for troops) in many places, and every check casts `this.type` to `int` first. The field already holds an integer value, so the casts add nothing. They only make readers wonder whether `type` is an enum or some other type that needs converting. I'd like these mode checks written plainly so the code says what it means. Behaviour must stay exactly the same: goods mode, troop mode, and any other value should go down the same paths as today.

In `DisintegrateMechinePage` the page switches between two sub-modes with comparisons of the form `1 == (int)this.type` and `2 == (int)this.type`. These checks appear in `CreatSubPage`, in the icon setup loop, in `UpdateDicIcon`, in the selection-clearing logic, in the result display, in the quality/XD check over `dicGuid`, in `TalkingDataItemDisappearStatistics`, in `OnItemClick`, and in the setter that assigns `this.type = value` and then wires up `Confirm2Dis` and `RefreshData`. Every one of them casts before comparing. If `type` is already an `int`, the cast is a no-op and only adds noise.

The cast is risky for readers, not for the runtime. It suggests that `type` is an enum or a wider type, and that comparing it to a literal needs care. If I drop it, each check states the real rule directly: mode 1 is goods, mode 2 is troops. I'm not adding a named constant or enum here. That would be a bigger change that touches callers of the setter, and the request is only to stop pretending a conversion is needed.

Before I edit, I need to confirm the declared type of the `type` field and of the setter's `value`. If it is `int`, removing the cast compiles and behaves the same. If it is a smaller integral type such as `byte` or `short`, the comparison still compiles, because C# widens it implicitly, and the result is unchanged. If it were an enum, `1 == this.type` would not compile, since only the literal 0 converts implicitly to an enum. So the compiler will catch a wrong assumption. I also need to apply the edit to every occurrence in the file. If I leave a mix of styles, a reader will again wonder whether the remaining casts matter.

The edge cases are the values that are neither 1 nor 2. Today those fall through every branch. The setter then leaves `Confirm2Dis` and `RefreshData` unassigned, `UpdateDicIcon` keeps `Guid.Empty`, and the icon loop leaves `uISprite` null. None of that depends on the cast, so it stays exactly as it is. Compound conditions keep their shape: `1 == this.type && null != this.goodsSelect` still requires both parts. The `&&` evaluation order and the null guards are untouched.

The same kind of cleanup applies in the text-node layout code in another file. There, `new Vector2((float)nX, (float)nY)` and the `BoxCollider` center/size constructors cast `int` arguments to `float`. C# converts `int` to `float` implicitly in those calls. `num / 2f` is already floating-point division because one operand is a float literal. So those casts can go too without changing any positions or sizes. I'll edit both files together so the codebase drops redundant numeric casts consistently, without touching any logic.

Since no behaviour should change, a test should pin down the dispatch on `type`. Setting type to 1 should create the goods selector and bind `SendDecompseGoodsMsg` and `goodsSelect.UpdateGoodsList`. Setting it to 2 should create the troop selector and bind `SendTroopDecomposeMsg` and `troopSelect.RefreshTroop`. `OnItemClick` should activate and refresh the matching selector. For the layout code, a check that an item at a given line and column gets `locPos` equal to column times `FontSize` and negative line times `FontSize`, and that the collider size matches the text length times `FontSize` with the center at half that width, would show that removing those casts left the numbers identical.